When a Bolt Attributes component feeds Modify Bolt, every setting I leave empty still overwrites the existing bolt group. Bolt type comes back as site, connect-as as secondary part, thread-in-material as auto-based, and the assembly (bolt, washers, nuts) is reset to the component's default. So changing only the size of a group also undoes its sub-assembly connection and its washer choices. Settings I don't give should keep the group's current values, and new groups should still get the usual defaults. Files saved earlier should keep the assembly they stored.

Right now the component fills in values the user never chose. The three enum inputs for bolt type, connect-as and thread-in-material are registered with defaults of BOLT_TYPE_SITE, AS_SECONDARY_PART and AUTO_BASED. So they always yield a value even when nothing is wired. SolveInstance also calls boltAttributes.SetAssemblySettings(ToggleAttributes.CurrentAssembly) unconditionally, and CurrentAssembly starts at 19. Write always stores that number, and Read always assigns it, falling back to 19. Meanwhile the bolt solver merges with boltAttributes?.X ?? default, and that only helps if X can actually be missing. With non-nullable fields and filled-in enum defaults, every attribute set is complete, and a Modify Bolt overwrites everything.

The root fix sits in BoltAttributes: the type, connect-as, thread and assembly booleans become nullable, so "not given" can reach the solver. In this component that means dropping the default values from the three EnumParam registrations. An unwired input then leaves the field null instead of forcing a value. I could keep the defaults and compare against them, but then a user who deliberately picks BOLT_TYPE_SITE could never override a workshop bolt. Leaving the fields null is the only honest way to say "not given".

The assembly toggles need the same idea, and a bare int cannot express it. The toggle attributes get a flag that turns true whenever CurrentAssembly is set, by a click or by Read. Until then the bolts keep their own washers and nuts. The component then applies SetAssemblySettings only when the flag is set, and Write stores the assembly only in that case. Read assigns CurrentAssembly only when TryGetInt32 succeeds. That way a file saved without a choice stays "not given" after reopening. Older files, which always stored the number, come back with it marked as given, so their behaviour doesn't silently change.

New groups must still look as before. The default BoltAttributes used by the solver therefore needs BoltType and BoltThreadInMaterial set explicitly to site and auto-based. The solver's fallbacks use GetValueOrDefault on the default attributes. ConnectAs falls back to false, which is secondary part, as before. The booleans the defaults don't set fall back to false. Other readers of BoltAttributes probably need a look now that these properties are nullable.

A test should build a group with connect-as set to sub-assembly and a cut length of 80. It should then run Modify Bolt with a second builder that only changes the size to 24. The test checks that the size changes while ConnectAssemblies stays True, CutLength stays 80, and the washer settings the first group had are untouched. That pins down both the enum path and the assembly path.